When an image element reserves shadow space, the size measured for it is one pixel smaller in each dimension than the size used when positioning it. The two paths should reserve the same shadow space, so measured and positioned sizes agree and layout does not clip or shift images.

In the positioning path, when imageElement.ReserveShadowSpace is true, the code adds 2 to both imageSize.Width and imageSize.Height, after swapping in scaledImageSize when the element is scaled. CalculateImageSize, the measuring path, adds only 1 in each dimension when reserveShadowSpace is set. The existing comment even admits the two can differ by one pixel per dimension. That mismatch means anything sized from CalculateImageSize comes out a pixel short of what the element actually occupies once placed.

I'm changing CalculateImageSize to add 2, matching the positioning code. The alternative is dropping positioning to 1, but that path owns the drawn result and probably has room for a shadow offset in mind, so it is safer to make the measured size grow. I also need to rewrite the comment so it says the two agree. Callers of CalculateImageSize that relied on the smaller size still need a look. A test should check that, with shadow space reserved, CalculateImageSize returns the base size plus 2 in each dimension and matches the positioned size, and that nothing changes when no shadow space is reserved.